The purchase order form can't save an order yet. It needs a save that checks the order number and laboratory, writes the order's items under them, and reports a failure instead of crashing. Without this, users can enter an order but can never keep it.

The purchase order form already has validatePurchaseOrder, the m_PO object with PONo, LabID and SaveOrder, and an m_lastError field. It also has closeOrder. What it lacks is one routine that ties these together into a save. I want a Boolean-returning function, matching the pattern the other forms use, so callers such as a save button or the close path can decide what to show. If validation fails, I set m_lastError to "Validation errors" and return False without touching m_PO.

When validation passes, I copy txtPurchaseOrderNo.Text and cboLaboratory.SelectedValue onto m_PO and call SaveOrder inside a Try. Any exception message goes into m_lastError and the function returns False. That keeps database errors from escaping as unhandled exceptions. Whether SaveOrder is transactional still needs a look, and so does which handlers should call this. A test should pin down three cases: a validation failure leaves m_PO unchanged, a throwing save returns False with the exception message, and a clean save returns True.